Cancelling a background layer load doesn't actually stop it. The worker keeps reading every point through the filter and still assigns the finished table to the layer. A cancelled load can also overwrite the layer's recorded error state with the outcome of work the user abandoned. Cancellation should stop the read promptly, leave the layer's data untouched, and not change Error.

Right now _worker_DoWork calls Load(_layer) and then unconditionally sets _error to null on success or to the caught exception on failure. Inside Load, the read loop runs xyzReader.Read() to the end, filters each point, calls AcceptChanges, and assigns layer.Data. Nothing ever checks CancellationPending, so cancelling has no effect until the whole file is processed, and the abandoned run still replaces the data and the error. Load has no worker parameter. Threading one through would change its signature and probably affect other callers. Instead I'll keep the running BackgroundWorker in a [ThreadStatic] static field, set it at the start of DoWork, and clear it in a finally block. Load then checks it only when it is non-null, so synchronous calls on other threads keep working as they do now.

The check goes at the top of the read loop and again after AcceptChanges, just before layer.Data is assigned, so a cancel that arrives late still leaves the data alone. _error is updated only when no cancellation is pending. Whether the elapsed-time value is still set after an early return needs a look. A test should cancel partway through a large file and assert that Data and Error stay as they were. It should also check that an uncancelled load still succeeds.